On the photo annotation screen, strokes that cross the edge of the photo are handled wrongly. A drag that begins off the photo and ends on it should draw nothing. A drag that begins on the photo and ends off it should still be kept as a complete stroke. Today the saved annotation probably contains broken or extra paths. Both the saved edit and the rendered image should hold only the strokes the user really began on the photo.

The annotate page probably treats each touch event on its own, based on whether that point falls on the photo. That means a drag started outside can begin recording once it moves onto the photo, and its path lacks a proper start. A drag that leaves the photo can lose its ending point, so the path never gets a closing LINE. Either way, the path list stored in the .sn edit file no longer reads as clean strokes of MOVE, then optional QUADs, then LINE. I want touch-down alone to decide whether a stroke exists. If it starts on the photo, I follow it to lift-off wherever the finger goes and always close it with a LINE. If it starts outside, I ignore it until the finger lifts. A drag that leaves the photo and comes back is the tricky case, and it needs the same rule.

The existing test draws one stroke inside the photo. I will add a stroke from outside to inside and another from inside to outside. Then I load the single .sn file from the images folder through SNPhoto.FromFileName and require that its pathInfos actions match exactly two MOVE…LINE groups. The existing checks on the saved image's size and blue pixels stay as they are.